When a player reconnects during their own turn after already taking coins or a card and then doing something else, the coin-or-card button becomes clickable again. They could take income twice. After recovery, that button should be enabled only if the player has not yet picked.

When the recovered game is on the local player's turn, the recovery path reads `recoverData.nowMsgCode`. It treats the pick as done only when the code is exactly `CODE_PLAYER_ACTION_PICK_COIN` or `CODE_PLAYER_ACTION_PICK_CARD_COMPLETE`. The outer check admits any code at or above `CODE_PLAYER_ACTION_START`. So any later step in the turn that has its own code falls through as "not picked", and `SetBtnCoinOrCardClickEnable` turns the button back on.

Listing every post-pick code would break again whenever a new action code is added. It is simpler to flip the test and name the few states where the pick is still open: the turn just started (`CODE_PLAYER_ACTION_START`), or the player is mid-choice among offered cards (`PICK_CARD_ASKFOR`). Everything else counts as picked. I still need to check whether any other code in the action range comes before the pick. Such a code would wrongly lock the button. A test should recover at each action code and assert the button state. The build button stays enabled either way.